The roofing script, like several other scripts in the project, is cluttered with casts that do nothing. Every renderer lookup goes through an extra cast to object before the cast to Renderer, and material names are read through a separate cast to UnityEngine.Object. There are also variables declared as null and then assigned on the very next line. This makes the roof texture and colour code hard to read and review. Clean these up so the code reads like ordinary C#. What the roof materials end up showing must not change.

In changeRoofing, every place that touches a renderer is written as ((Renderer)(object)x.GetComponent(typeof(Renderer))). That happens in Start for the holder, in the methods that swap roof textures, and in the loops over "Center". GetComponent(typeof(Renderer)) already returns a Component, and Renderer derives from Component, so a direct downcast to Renderer is legal. Routing it through object first adds nothing. Material names are read as ((UnityEngine.Object)…materials[i]).name, but Material already inherits name from UnityEngine.Object. That cast is equally empty. The last loop also declares string text = null and then assigns it on the next line. The reason for these forms is unclear, and they make each line roughly twice as long as it needs to be.

The goal is purely readability. I will remove the (object) hop and the UnityEngine.Object cast, and fold the text declaration into its assignment. The rest of each expression stays as it is: the typeof-based GetComponent call, the materials[i] indexing, the "TempShingle (Instance)" name check, and the texture, colour and "_BumpMap" assignments with normal[0], normal[1] and normal[2]. A cast from Component to Renderer behaves the same with or without the intermediate object cast. A null component stays null, and a component of the wrong type still fails the same way. So no runtime behaviour shifts.

The code also suggests bigger changes. I could switch to the generic GetComponent<Renderer>(), or fetch the renderer and its materials array once before each loop instead of calling GetComponent and reading .materials on every line. Both would be nicer. Caching is tempting because each read of Renderer.materials allocates a new array. Still, either one changes the shape of the code, and the second changes how often the materials array is fetched. I want this to be a cast-and-declaration cleanup that a reviewer can confirm as equivalent at a glance, so I am leaving those for a separate pass.

There are a few edge cases to keep in mind. The loops compare against materials.Length and index materials[i] on each call, so keeping that pattern keeps the iteration bounds exactly as they are. The name comparison is against the instanced name, " (Instance)" suffix included. That string is untouched, so the matching logic still finds the same materials. Nothing in the control flow, including which paths check roof for null, is being altered here.

The same clutter appears in other scripts, and they should get the same treatment in this sweep. In changeColors the (object) hops in the Renderer casts and the Material[] cast on sharedMaterials can go, the loop counter can be initialised in the for header, and the redundant temporaries f, local2 and local6 can go, while keeping the step clause's order of tinting and then resetting alpha to 1. In cn, genData can drop the group alias and the parallel zz counter in favour of index, and the (object) casts before print and Debug.Log can go. In CreateTrees, the (float) casts on literals and products can be removed, along with the unused rey local. Other scripts probably follow the same pattern and still need a look.

For verification, the project has to compile, which confirms that every simplified cast still resolves. A scene check should then show that calling the roofing methods sets the shingle materials on "Center" to the expected main texture, colour and bump map, just as before. It should also show that the holder's first shared material and allMats[0] pick up the same texture. Matching results before and after are what pin down that this is only a cleanup.